The "entity" field (id 10347491) is a nested object, but this type's field metadata declares it as an ENUM. Anything that reads the field definitions to serialize or parse will treat the nested entity as an enum value. It should be described as a nested message.

Right now this type reports "entity" with PrimitiveType.ENUM in two places. One is the getFieldDef branch, where fieldId % 10 == 1 and fieldId == 10347491. The other is the single entry in getAllFields. Other types in the contract have the same problem. For example, an email-template type declares creator, locale, globalConfigInfo, ownerCompany and from as ENUM, and a comment there even records that nested objects are declared that way. Those are moving to PrimitiveType.Msg, so this type should follow.

The fix is to change only the primitive type, in both spots. The name, the id 10347491 and both false flags stay as they are. The two definitions must stay identical, because getAllFields is supposed to repeat exactly what getFieldDef returns. A test should check that getFieldDef(10347491) and the getAllFields entry both report Msg with matching flags. Another type uses PrimitiveType.INSTANCE for an "entity" field with the same id, and I'm leaving that one alone.